In the device-info parsing of the IP_Utility.Function code, the locals that hold the parsed Platform and Channel values have cryptic names (vpro, vcha). Related code elsewhere uses names like data, obj, x and b. Readers cannot tell what these hold without tracing them. They should get descriptive names, and behaviour must stay exactly the same.

The reply loop reads lines from sr. When a line contains "Platform = ", it strips that prefix and stores the trimmed rest in vpro. When a line contains "Channel", it strips "Channels = " or "Channel = " and stores the result in vcha. If nothing failed, both values go to XData.PlatformBySysInfo, and a result of "00" or an empty Mac marks the manual add as failed. The names vpro and vcha hide this, so I am renaming them to platform and channels, which match the keys being parsed. The channels name fits both the singular and plural forms the parser accepts.

This is a pure rename. Both variables still start as null and are still passed in the same order, so a reply with no Platform line still passes null. I am not touching the loose "Channel" substring match or the Replace logic, because changing those would alter behaviour. The same kind of rename is being done in the IP-allocation code (takenIps, pairs, first, valid), so it reads consistently. A test only needs to confirm that the same sample replies still give the same Platform and Status as before.